The assist-data cache used by GetAssistDataEntity is a static dictionary shared across all contexts and threads, and nothing guards it. When requests arrive at the same time, the concurrent reads, expiry checks and reloads can corrupt the dictionary or fail. Cache lookups and refreshes need to be safe under concurrent use, with results unchanged for single callers.

Today GetAssistDataEntity checks whether dataCaches holds an unexpired entry for the AssistDateType. If not, it calls Init(ctx, type) and then reads the entry back. It returns an empty list when the key is still absent after that. All of this runs with no synchronization on a static dictionary. One thread can read or call ContainsKey while another is writing through Init, and a plain dictionary does not support that. Two threads can also both see an expired entry and both reload it.

I'll wrap the whole check-init-read sequence in a lock on dataCaches. A lock around only the lookup would still let Init race with readers, and the expiry check and the final read need to see the same state. Holding the lock during Init serializes loads across all types, which is probably acceptable for occasional refreshes. Whether Init itself writes to dataCaches through some path outside this lock still needs a look. Existing behaviour stays as it is. A failed or empty load still returns an empty list, a stale entry can still be returned, and callers still get the cached list itself, so changes they make reach every other caller. A test should run many parallel calls against an expired or missing type and check that none of them throw and that the results are consistent.